The reprint and invoice-registration service methods hide database failures. When a statement throws, the error is logged but the method returns as if nothing went wrong, and the reprint save lets its transaction commit whatever statements already ran, so an old bill can be voided without its replacement being recorded. A failed bill-number lookup also looks the same as "nothing to void". Callers need a clear failure result (-1) from the save, the operation-invoice registration and the other affected method, and a failed reprint save must leave no partial changes behind.

The class runs under COM+ with Transaction Required, and the methods are marked AutoComplete. Each one catches its own exceptions and only logs them, so AutoComplete sees a normal return and votes to commit. In m_lngSaveRepeatPrn this matters most: it runs several statements in sequence, and if a later one throws, the earlier ones still commit. The return value is -1 only for a denied privilege; otherwise it is whatever lngRes held before the exception, which can look like success. m_lngRegOperInvoNO and the other method with the same catch shape also return a stale lngRes on a database error.

There is a second gap in the lookup. m_strGetrepeatprnbillno logs an exception and then falls through to the code that turns the query result into a bill number, so the caller gets the same value it gets when there is simply no current reprint or when the lookup's privilege check fails. The save then goes ahead as if there were nothing to void. I want an exception in the lookup to return null instead, keeping empty for its existing meanings, and have the save return -1 right away on null, before any statement runs.

For the save itself, setting lngRes to -1 in the catch is not enough, because the transaction would still commit the partial work. I call ContextUtil.SetAbort there so the method votes abort, and update the class summary to say so. I could throw instead of catching, but that would change the contract every caller relies on; the logging plus -1 style fits the rest of the class. For m_lngRegOperInvoNO and the other method I only set -1 in the catch so the failure is reported; whether those also need to vote abort depends on how many statements they run, which I should check. The documented rule that the update's result is overwritten by the insert's stays as it is.

Other callers of m_strGetrepeatprnbillno now may receive null and probably need a look, in case they call string methods on the result. Tests should pin down that an exception in the lookup makes the save return -1 with no statements executed; that a failure in a later save statement returns -1 and rolls back the earlier statements; that an empty lookup result still lets the save proceed; and that a database error in m_lngRegOperInvoNO returns -1.